The Companies screen test types into FormCompany's name box and clicks its OK button by referring to those controls as members of the form. That ties the test to how the designer declares them. It should reach the dialog's controls the same way the other screen tests do, so the forms' internals can stay private.

Today the add-and-edit test answers the FormCompany dialog by setting form.textBoxName.Text and calling form.buttonOk.PerformClick(). That compiles only while those designer fields are visible to the test assembly. The newer screen tests for employees, operations, materials and Kontrola zleceń never do this. They fetch controls by name with App.Field, for example App.Field<TextBox>(form, "textBoxName") and App.Field<Button>(form, "buttonOk"), and they already use it the same way for the screen's "cDataView". So the companies test is the one that still depends on field visibility. It probably stops compiling if the forms' controls go back to private.

I'll switch both answers, "Alfa" on add and "Beta" on edit, to look the controls up with App.Field and leave the rest of the test as it is. Widening the fields instead would spread test needs into the product code. The lookup is by string, so a renamed control now shows up when the test runs rather than at compile time. The test should still show that exactly one row appears after add, and that after Db.Reload the single company is named "Beta".